When a battle list row is re-initialised while its start-time countdown is still running, the old countdown keeps going next to any new one. Each row should run at most one countdown, so the timer display stays correct and coroutines do not pile up.

Right now the row's init routine sets up click tracking and then starts TimeCountDown only if item.startTime minus GameUtils.GetUniversalTimeSec() is greater than zero. It stores the handle in timeCountDownC but never stops whatever that field held before. Rows are probably recycled in a list, so re-initialising one with new data leaves an earlier coroutine still ticking, and both write to the same row. If the new item's start time is already past, the old countdown keeps running even though no countdown should be shown.

The fix is to stop the existing coroutine before the start-time check and clear timeCountDownC. Doing it before the check covers the case where no new countdown starts. The comment describing the old behaviour needs updating too. A test should re-initialise one row twice, with future and past start times, and confirm at most one countdown is active.